Across the UI tests, every button that opens a message box is driven by the same three-step dance: post the click, answer the box, wait for the posted click. It is repeated everywhere, is easy to get wrong (forgetting the wait), and hides the test's intent. One call should press a button, answer its box and return the box text.

In this test the support-acquisition step clicks Button_CheckTest twice. Each time it posts the click with Ui.Post, so that the modal MessageBoxForm does not block the test thread, then answers with Ui.Answer, then calls Ui.Wait on the posted result. The first time it checks that the text starts with "This process will create 3 text files" and answers Cancel. The second time it answers OK. Other test classes repeat the same sequence, and the SINA MTP tests even carry a private Program helper for it. That is the sign that the session should own this.

So I put ClickAnswering on Session. It posts Click(button), answers each given answer in order, waits, and returns the text of the last box. Taking several answers covers buttons that open boxes one after another. I then replace the local Program helper and the inline copies with it. Ordering has to stay the same: answer first, then wait. Waiting first would deadlock against the modal box. The tests should still pin down the prefix of the warning text and show that Cancel starts nothing.